In Scenario214 and the other wave-based scenarios, the mission can stall. If two or more enemies die in the same frame, for example from one missile or a collision, the living count skips past the kill threshold. The next enemy is then never released and the mission never ends. Every kill, including simultaneous ones, should advance the wave or end the mission.

Step1 and Step2 in Scenario214 fire only when `lifeEnemyCount` exactly equals `_enemyNextKillCount`. When that happens they decrement the threshold by one. This assumes enemies die one per frame. If two die together, the count drops from, say, 3 to 1 while the threshold sits at 2. The equality never matches again, so `enemys[0]` is never released from interval preservation. The zero-count branch is also unreachable if the count jumps straight to 0 from a threshold above 0.

The fix is to test `<=` instead of `==`. After a trigger, I'll set the threshold to one below the current living count instead of decrementing it. That keeps the next single kill as the trigger while tolerating any multi-kill. Clamping only the decrement would still leave the threshold stale after a skip.

The same pattern appears in Scenario203, 184, 183, 215, 193, 200, 196, 20, 172, 18, 163 and 17. In some of them the zero branch tests the threshold rather than the count, and those must switch to `lifeEnemyCount == 0`. A test should kill two enemies in one frame. It should then check that the next enemy activates and that killing everything reaches the success or respawn branch.